Across the scripts, many member accesses carry redundant explicit casts. Examples are `((UnityEngine.Object)other.gameObject).name`, `((Component)this).gameObject` and `(bool)someObject`, and `PopBoxUp.OnTriggerStay` uses the first form in every branch. They make simple name checks hard to read. The code should read as ordinary Unity C# with the same behaviour.

In `OnTriggerStay`, each branch compares the name of the colliding object against a literal: "MenuSprite", "NoSprite", "YesSprite", "ExitSprite" and "ReturnSprite". Each comparison first casts `other.gameObject` to `UnityEngine.Object`. `GameObject` already derives from `UnityEngine.Object`, and `name` is defined there, so the cast changes nothing. Writing `other.gameObject.name` resolves to the same property. The branch order and what each branch does stay exactly as they are: setting the label alpha, swapping a sprite name, or activating a highlight.

I am removing the casts instead of adding a helper for the name lookup. That keeps the rewrite mechanical and free of behaviour change. I am doing the same sweep in the other scripts. There, `(bool)x` becomes `x`, which still goes through Unity's implicit bool operator, and the `(UnityEngine.Object)null` comparison becomes plain `null`. I still need to confirm that each of those compared members is statically a `UnityEngine.Object` type, so that Unity's overloaded equality stays in effect. A test should trigger each named collider and check that the matching UI state changes.